When combining audits on the common audit page, the list of organisations that may join should contain only auditing organisations, meaning those whose organisation type is "auditing organisation". I want a test that pins this behaviour down so the filter cannot silently regress.

The combine button's before-handler on Common.aspx opens the SORG dictionary list with a condition that limits it to auditing organisations. That condition, ORG_REVIZ, looks up the s_org links in t_stypeorg_sorg where s_typeorg equals TypeOrg.Revizor. It then builds a "LINK IN (...)" expression from them, and falls back to -1 when nothing matches so the list comes back empty rather than unfiltered. Nothing in the tests exercises this path today, so a wrong type code or a broken expression would go unnoticed.

I'll add a fact next to the existing audit tests. It creates the list through ListManager.Create with the SORG code, sets Where to ORG_REVIZ, calls GetData, and asserts that the returned LINK values are exactly 1. That exact value relies on the test fixture data, which probably holds a single organisation typed as auditing. I still need to check the seed to confirm it. Comparing the whole sequence, not just checking that 1 is present, catches extra organisations slipping through.